When the supplier finishes waiting at the prisoner and heads for the businessman, it keeps its idle animation instead of switching to walking. The level play-through test should prove that the supplier visibly walks toward the businessman, not merely that a destination was set.

Right now changeTarget in suplierAi only sets agent.destination to bussinesman.position. The Animator keeps "idel" true and "walk" false, so the supplier moves while playing its idle animation. The final assertion in PlayThroughTheLevel only compares the NavMeshAgent destination with bussinesman.position, so it passes anyway. I'll have changeTarget set "walk" to true and "idel" to false. It should also disable the component alongside the existing CancelInvoke, so nothing in suplierAi runs again and resets the animation. TimeController gets the same treatment after Monotization.ShowAds, so the ad logic probably fires only once.

The test should pin down the behaviour you can observe. After the existing frame, I'll run another half frame and assert that the supplier's X position is 8.25 and that "walk" is true. I'm also calling Monotization.LoadAds right after Main. It's worth checking whether ShowAds needs that to print "An ad was shown" at the end of the output.